The order book each instrument keeps has its bid and ask lists under two short, unclear member names, `ali` and `alj`. Nothing in the names says which list is which side. Every feed client fills, clears and reads these lists, so a maintainer has to check the code each time to avoid mixing up bids and asks. I want the two sides to carry plain, descriptive names everywhere they are used, with no change in behaviour.

In this feed's message handler, both lists on `instrument.bidBook` are cleared, so each message replaces the whole book. The handler then parses each `[price, size]` level into a `Point2D` labelled with its index. Bid levels go into `ali` and ask levels into `alj`. Level 0 of each side overwrites `bidPrice`/`bidSize` or `askPrice`. The later loop over `Subscriptions` clears both lists before logging and disabling `reconnectTimer`. Apart from the local array names `bids` and `asks` and the price fields set from level 0, the only clue to which list is which side is a comment; the member names themselves give none.

I'll rename the members themselves to `Bids` and `Asks` and update every caller. I won't add alias properties next to the old names, because that leaves two names for one list and keeps the confusion. The renamed members have to change where `bidBook`'s type is declared. Every client that touches the book has to move with it, including `QuoteSocketClient`, `MarketSocketClient2` and `QuoteFeedClient2`, and the other users of the type still need a look. The comment about ask levels in this file should then refer to the new names. One client reads `"asks"` into a variable named `bids`, and fills `Bids` from a variable named `asks`. The clearer names make that easier to spot, and it probably deserves its own check rather than being folded into this rename.

Behaviour should not change. A test should feed a sample book message and check three things: bid levels land in `Bids` and ask levels in `Asks`, element 0 of each side sets the top-of-book fields, and a second message fully replaces the first. It should also check that both lists are empty after the close path runs.